When helpdesk tickets are merged, unsent local items get written straight into the list that holds the server's tickets. A later merge then finds those unsent items among the server data and treats them as already on the server. Merging must leave the server ticket data untouched.

Right now `MergeTickets` sets `newTickets = _tickets`, so it is only a second name for the same list. Everything the merge adds, such as unsent tickets and pending messages appended to a ticket's `Messages`, ends up in `_tickets` itself. On the next merge, the "remove mutations if remote contains same data" step compares local mutations against that polluted list. It finds its own unsent items there and probably drops them as if the server already had them. Copying only the outer list would not be enough, because the messages go into each ticket's `Messages` collection, which the copies would still share.

So I build a new `TicketDto` for each server ticket. It copies `Id`, `Closed`, `UpdatedAt`, `Subject` and `SyncHash`, and gets its own `Messages.ToList()`. The message objects themselves stay shared, which is probably fine as long as the merge only adds to the collection. That still needs a check. If `TicketDto` has other fields, they need copying too. A test should run the merge twice with a pending mutation and confirm that `_tickets` is unchanged and the mutation survives.